When sound or music is switched back on in the settings screen, the camera's audio stays silent if either toggle had muted it earlier. The game cannot be heard again after being muted once. Turning either toggle on should actually make audio audible again.

Right now, in the settings screen, turning a toggle on swaps its sprite to sprite_On and sets the camera AudioSource volume to 1. Turning it off sets mute to true. Nothing ever clears mute. So once the sound or music toggle has been switched off, switching either one back on does nothing you can hear. The comment says this is deliberate, so that one toggle's mute survives the other being turned on. In practice, though, the audio stays silent for good, even after both toggles are on again. I'll make the on branch of each toggle also set mute to false and change the comment to match.

The catch is that sound and music share one AudioSource. With this change, turning music on unmutes audio even if the sound toggle is still off. Splitting them onto separate sources would fix that properly, but it's a bigger change than this needs. A test should turn each toggle off, then on, and check that mute is false and volume is 1. It should also check that the off branch still sets mute to true.